The edit-state flags behind the device setting screens are named differently on almost every screen. The prefix/suffix screen says NoEntry, delete, disabled, Modify and ModifyAndRegistered. The title, group and program-key screens use other words, such as Entered, DeletedOnMemory, Formerly, Edit, Add, UpDate or Removed, for what look like the same states. Some names are lowercase, and some read as the opposite of what the state means. This makes the list icons, button enabling and delete/edit transitions hard to follow and easy to get wrong. Every screen should use one clear, shared set of state names, with no change in behaviour.

The prefix/suffix screen keeps one EEditFlag per prefix entry and one per suffix entry, and treats each pair as one list row. The EditFlagData getter merges the two flags. If both are NoEntry it returns NoEntry. If one is Registered and the other NoEntry it returns Registered. Any other pair gives the prefix flag. OriginalEditFlagData reduces the loaded data to only NoEntry or Registered. From these flags the screen picks the row icon, enables or disables Delete, and moves flags on delete: Modify and Registered become delete, ModifyAndRegistered goes back to NoEntry, and disabled and ModifyAndDisabled go back to NoEntry. On edit, a changed row goes from Registered to Modify, or from NoEntry to ModifyAndRegistered.

The problem is the vocabulary, not the logic. The names here do not match the other screens. The title screen calls its states Entered, EnteredOnMemory, DeletedOnMemory and InitialValue_Entered. The group screen uses Formerly, Edit, Add, None, Replace and Duplicate. The program-key screen uses Added, UpDate and Removed. Some of these probably alias the same underlying states. One name even seems to carry a different meaning on another screen: the title screen uses NoEntry next to InitialValue_Deleted as an error-like state, while here NoEntry means "nothing registered". A reader cannot carry knowledge from one screen to the next, and names like ModifyAndRegistered for a brand-new entry mislead.

I move every screen onto one set of names for the EEditFlag cases: NotRegistered, Registered, Modified, Appended, Deleted, OnError and OnErrorDuplicate. In this file that means NoEntry becomes NotRegistered, delete becomes Deleted, disabled becomes OnError, Modify becomes Modified, ModifyAndRegistered becomes Appended, and ModifyAndDisabled becomes OnErrorDuplicate. Registered keeps its name. I could keep the old names as extra enum aliases so each screen compiles untouched. That would keep the confusion the work is meant to remove, so I rename the uses outright. I also leave the IMAGE_INDEX_NO_ENTRY and IMAGE_INDEX_REGISTED constants alone. They name icons, not states, and renaming them is separate cleanup.

Behaviour must stay exactly the same, so each case has to map one to one. The delete handler still sends two groups to NotRegistered: Appended, and the OnError/OnErrorDuplicate pair. Only Modified and Registered become Deleted. The delete-button check still treats Deleted and NotRegistered as having nothing to clear. The multi-select check in the last hunk still accepts Modified, OnError, Registered and Appended on the prefix flag. The image mapping still sends OnError to the no-entry icon. The edit path still covers only Registered and NotRegistered, because OriginalEditFlagData returns nothing else.

The comments name the flags too, so I update them in the same pass: the merge rules, the delete transitions and the note about which flags keep Delete enabled. Otherwise the comments will point at names that no longer exist. Beyond the title, group and program-key screens, any other code that names EEditFlag members, including wherever the enum is declared and wherever the flags reach the device, still needs a look. Every old name has to be gone or mapped the same way before this builds.

A test should pin the observable transitions, not the names. For each starting flag, delete must end in the same state as before. An edited row must become Modified when it started Registered and Appended when it started NotRegistered. An unchanged edit must restore the original flag. The merged getter must give the expected result for the mixed prefix/suffix pairs. Each flag must pick the same icon and the same Delete-button state as it does now.